Formatting the description of a talent that has abilities but no part, such as Rage in SpecWarrior-ArmsTalents, fails on a {TalentX} or {Talent} tag. The description should instead show readable error text saying the talent has no part, so one bad entry doesn't break the display.

Right now, once tokens[0] is "TalentX" or "Talent", the branch runs whether or not the talent has parts. The TalentX branch works out a scalerIndex and then reads effect scalers from the talent's parts. When Parts is null, as it is for a talent defined only with an Ability line, that lookup probably throws. That would be a null dereference, not the "{Err: ...}" text the branch already builds for a too-large index.

The least invasive fix is to add "Parts != null" to both branch conditions. A null talent then falls through to whatever later branch handles it. That later branch probably produces the "doesn't have any part" message, but I still need to check that the fall-through really yields that text. I prefer this to null checks scattered inside each branch, because those checks would duplicate the message. The test should load an Ini with Toughness (which has a part) and Rage (which has only an ability), format "+{TalentX}" for Rage, and assert the exact string "+{Talent 'Rage' doesn't have any part!}".